While driving, a lane change consumes the wrong input. It eats the pending action input and leaves the track-change input unconsumed, so a press meant for a lane switch can also cancel an action the player queued. Lane changes should consume only their own input.

In the driving branch of clRunner, both lane-change cases (moving to track 1 and moving back to track 0) check pInput.IsTrackChange() but then call pInput.ConsumeAction(). The comment even says the action is consumed on purpose. That mismatch is the bug. The track-change input is probably left pending, so it may fire again on the next frame or outside driving. Meanwhile any separate action the player queued is lost. The fix is to call ConsumeTrackChange() in both places so the input that was tested is the one consumed, and to rewrite the comment to match.

I keep the rest of each branch the same: the track-change event, the sound, and setting pTrack.pCurrent. A test should confirm three things. One track-change press while driving moves lanes once. It does not toggle back on the following update. A pending action is still there after the lane switch.